Under Mono, the test run is order-dependent. When the startup test runs before other tests, its splash error box leaves a dead message-loop synchronization context behind. Later tests' HTTP requests then wait on that context forever. The suite should pass whatever order xunit picks.

Test parallelization is already disabled, so collections run one after another in whatever order xunit chooses. Under Mono, the splash's error box is shown from a pool thread. That box's message loop installs a synchronization context on the thread and leaves it there after the loop stops. When a later test's web request runs on that thread, it posts its continuation to a loop that no longer pumps, and it hangs. The site probe test already clears the context itself, but I can't count on every test doing that. The cause is one known test, so the cleanest fix is to schedule the StartTests collection last.

I'll add a test collection orderer and register it at assembly level with TestCollectionOrderer, giving the type name and the assembly name. It sorts collections by whether their display name contains nameof(StartTests). OrderBy is stable and false sorts before true, so every other collection keeps its relative order and the startup collection ends up at the end. This relies on StartTests being in its own collection, which is xunit's default of one collection per class. If a test class is later moved into a named collection, this check needs a second look.